This recommend-user nickname request class, like its sibling packet classes, uses unclear member names for building the packet, handling the reply, setting a JSON field and driving the tutorial process. That makes the code hard to read and change. I want readable, descriptive names throughout, with exactly the same request contents and reply behaviour.

Today the class implements IProtocol with two members whose names say nothing. One writes args[0], cast to string, into the "nickname" field. The other handles the reply. It pops the top sub game state with false, calls two opaque methods on TutorialManager.CurrentTutorialProcess (the second with -1), then shows the "TWReqRecommendUserSetting_RecommendFriendCompleted" toast with 0. I will rename these to MakePacket, DealByServerRet, SetField, UpdateScripts and CheckNowStateAndProcess. The names then state intent, and the sequence and arguments stay the same.

These names are shared contracts, so I cannot rename them in this class alone. The IProtocol interface, JSONObject's setter and the tutorial process class have to change at the same time, and so does every other packet class in TWPacket, or the build breaks. Several of those classes get the same rename at once. I am also dropping the using WtRSCProtocol directive here, but I still need to check that IProtocol and JSONObject resolve without it. A test should pin down three things: the packet carries "nickname" taken from args[0], the reply handler keeps its order, and the toast still uses the same text ID.